In the Hero class, the local arrays that hold the results of the wide circle sweep, both in the egg pickup branch and in EatCheck, have an unclear name. It reads like a typo or a stray word, and that slows down anyone who needs to follow how nearby coffee, coins, crates, poop and the other tagged pickups get cleared. Please give these locals a clear, descriptive name in both places. The game's behaviour must stay exactly as it is: same sweep, same tag list, same objects deactivated. Only readability should improve.

Right now both the egg branch and EatCheck do the same thing. Each calls Physics2D.CircleCastAll from transform.position with a radius of 975F and a zero direction vector, and stores the hits in a local array named hiseggAll. Each then loops over the hits and deactivates any collider's gameObject whose tag is one of coffee, Coin, inertGas, mountain, poop, 1second, spoiled, sweet, spicy or crate. The name hiseggAll is unclear. It hides the fact that these are simply the raycast hits from the egg clearing sweep, so I want to rename the local.

Each array is a method-local variable, so the rename stays inside the two blocks. I'll use eggHits in both. It ties the array to the egg clearing, and "hits" matches what CircleCastAll returns. Using one name in both places also makes the duplication between the blocks obvious. That matters if I later want to pull this logic into a shared helper.

A more ambitious option would be to factor out that helper, or to replace the long chain of tag comparisons with a set lookup or CompareTag calls. The code clearly invites this, since the two blocks are nearly identical. I'm not doing it here. The request is readability only, with no behaviour change, and a refactor like that widens the risk, for example by changing how tags are compared. For now a pure rename is the right scope.

Edge cases are minimal because nothing semantic moves. I need to rename every reference inside each block: the declaration, the Length in the loop bound, every tag comparison, and the SetActive(false) call. If I miss one, the build breaks. The condition chain is long and mixes the spacing of "eggHits [i]" and "eggHits[i]", so I'll check every occurrence carefully. I'll keep the tag strings, the 975F radius and the zero direction vector exactly as they are. The other statements around each block, namely the SmallWin sound, setting egg, cam.ZoomInEgg, TurnOffEffect("Speed") and goButton.SetActive(false), stay untouched.

No other file should reference these locals, so I don't expect anything else to need changing. A compile of the project is the main check. Beyond that, a playtest or play-mode test should confirm that triggering the egg, and calling EatCheck, still deactivates tagged objects within the sweep and leaves objects with other tags active. That pins down that the rename did not alter the filtering.